The standoff sequence plays out of order. The revolver spins before its close animation finishes. The hold after the shield impact does not wait for the impact to end. The bullet's hit effects fire while it is still travelling. The jagged-border fade and end event do not reliably wait for the earlier effects. Each step should start only once the step before it has finished, so the standoff reads correctly and can be tested.

Four places in the ClueSelection sequencing misuse the action list. The revolver's Spin ActionEvent passes closeDuration + 0.1f in the first timing slot and 0 in the second. I still need to check the constructor's parameter order, but the slots look swapped: the wait belongs in the delay so the spin comes after the close. The shield wait uses WaitUntilAction with Count == 0. As I read WaitUntilAction, it keeps blocking while its predicate is true, so the condition has to be Count != 0 to hold until the shield's list empties, which is what the comment promises. I need to confirm that reading before relying on it. ExecutePath currently appends the bullet's movement without saying how. Passing 0 and true, probably a zero delay and blocking, keeps the later effects behind the travel.

The final wait is broken either way I read it. The WaitUntilAction sits in the very list it inspects, so that list is never empty while the wait runs. I'd rather not juggle a count offset here, so I'm using a dedicated wait that finishes once the actions queued ahead of it are done. That wait needs to exist in the Actions code. Tests should drive ActionList.Update frame by frame and pin the order: close, then spin, then shield impact, hold, bullet travel, effects, and finally the border fade and end event.